The application projects carry many stale or conflicting using directives, and some type names resolve ambiguously. The imports should be cleaned up so each name resolves to one clear type. Automation clients must still get the same focus motor event type and status as before.

The focus motor handler in this file imports EVTARA.FIT.FiberChek.Inspections and its Support namespace, and assigns e.EventType straight to a FocusMotorEventType local. I want those two imports gone, as part of the wider cleanup. Once they go, FocusMotorEventType probably binds to the automation-side enum and no longer to whatever those namespaces supplied. e.EventType is probably a different enum type, so the plain assignment stops compiling. An explicit cast to FocusMotorEventType fixes that. The local keeps the type that FocusMotorEvent listeners expect, and I don't have to spell out a long qualified name or add an alias.

The risk is that an enum cast converts by underlying value, not by name. I still need to check that both enums declare the same members with the same numeric values. Otherwise events would quietly arrive as the wrong type. The status mapping next to it is unchanged: Success maps to afsSucceeded, and any code not listed falls through to afsCanceled. A test should raise each source event type and check that subscribers get the member with the same name, and that the status is correct for success and for an unlisted error code.